In the interop wrappers, the value-return paths and field reads cast the native pointer through a redundant `(IntPtr)` or `(void*)` step before dereferencing it, and null checks are written as `!(x == 0L)`. This makes generated-style code hard to read and review. Behaviour must stay exactly the same.

CalculateMovementVelocity in PlayerMovableAdapter calls il2cpp_runtime_invoke, raises any exception, then unboxes the returned Vector3 and copies it out by value. The unbox result goes through `(IntPtr)` before the `(Vector3*)` cast. That middle step adds nothing, since the result can be cast straight to `Vector3*` and dereferenced. The other wrappers have the same noise: `(void*)` before the cast on unboxed Vector3 returns, `(nint*)(void*)` on field-slot reads in ColliderCharacterRegion and CharacterPositionSetter, and `!(num2 == 0L)` where `num2 != 0` says the same thing.

I am dropping the extra cast rather than adding a helper for unbox-and-copy. A helper would change every call shape just to tidy it up. Semantics must not move. The struct is still copied by value, and a zero slot still gives null instead of a wrapper. A test should check that CalculateMovementVelocity and the ColliderCharacterRegion getters return the same values, and the same null results, as they do now.